When the upload connection drops without any server answer, the uploader crashes instead of reporting that the upload failed. It should report an "Upload failed" progress status like other failures. The usage message also names the first argument wrongly; it is the artifacts URL.

The WebException catch around the upload assumes every failure carries a response. It reads the error body from exception.Response and puts it into progress.status. A comment there already admits that Response is null for failures such as a lost connection. In that case the handler itself throws a null reference, and nothing gets reported. I could null-check inside the block, but a later handler probably already covers generic failures. Adding a `when (exception.Response != null)` filter lets response-less failures fall through to it. The comment then moves above the catch to explain the filter.

The usage line says path_to_file, but the first argument is the artifacts URL, so I'll correct that too. Tests should check several things. A server that reads the full request and closes without answering should give exit code 0, success false and status "Upload failed". A refused upload should still report its error body. A wrong argument count should return 1.